The console player is hard to drive from a script or a test. A command that is missing its arguments, such as a bare "swipe", "wait x" or a bare "click", probably takes the whole process down instead of being reported as an unknown command. The "state" report says nothing about whether the edge the shooter faces is lit, so a driver cannot tell when a tap would score. The "screen" report never shows links the game tried to open, like the share/like link on the summary. All three should be reported plainly so automated play can aim and check results.

Today the loop switches straight on words[0], and the handlers trust their arguments. Number calls float.Parse, which throws on a missing or non-numeric word, and indexing a missing words[1] or words[2] throws too, so one short line probably ends the session. I want these to fall through to the existing default branch, which prints "unknown command: " plus the line. The simplest way is to check before dispatch: a small Complete(words) function that knows how many arguments each command reads and whether they must be numbers. swipe needs two numbers, wait one number, click any one word. Everything else passes, and an incomplete command switches on the empty string so it lands in default. IsNumber should use float.TryParse with NumberStyles.Float and the invariant culture to match what Number accepts, apart from thousands separators, which Number's float.Parse also allows. That keeps one error path instead of wrapping each case in try/catch.

For "state", I add a facing-lit or facing-unlit suffix, but only while GameState is Started. Outside play there may be no meaningful shooter, so I print nothing extra then. I take the first Shooter from FindObjectsOfType and ask NearestEdge; if that returns null the suffix is omitted. The existing fields stay in the same order, so the new suffix only appends at the end.

For "screen", after listing visible overlays I print each entry of Application.OpenedUrls as "opened …" and then clear the list, so each link appears once, since the last screen. Tests should pin that the three incomplete commands print unknown-command lines, that clicking SummaryOverlay.OnLike followed by two screens reports the opened link exactly once, and that a loop which taps only on "facing unlit" reaches level 2 without leaving the Started state.